When calibration points in a linearization table are written back, a point the user changed keeps its old stored calibration date. Any point whose value changed should get the current local time as its date, so the recorded calibration dates show when each point was actually last calibrated.

Right now the loop over `usedPoints` reads each date variable from `tableCalDate` by its linearization item name. It uses `DateTime.Now` only when the stored value is exactly 0.0, which means no date was ever set. Any non-zero value is converted back with `DateTime.FromOADate`, shifted by minus the device's `ActualTimeDifference` seconds, and then turned into local time. So a point that was just recalibrated gets its stale date written again. The loop already has `checkPoints[idx]`, which I take to flag an unchanged point, although I still need to check how it gets filled.

The simplest fix is to keep the old date only when it is non-zero and the point is unchanged, and to use `DateTime.Now` in every other case. I don't want to write the new date into the variable itself, because only the outgoing value should change. A test should cover three cases: an unchanged point with a stored date keeps its converted date, a changed point gets roughly the current time, and a point with a 0.0 date gets the current time whether or not it changed. `checkPoints` must also have at least `usedPoints` entries.